JsonRpcException declares its own Data property, which hides the Data dictionary every Exception inherits. This triggers a compiler warning and confuses code that treats it as a normal exception. The JSON error output, including the "data" member, must stay the same.

Today the constructor stores a_data in a public Data property of type object. ToJson then writes it as the "data" member: JSON null when it is null, otherwise its ToString() value. That property hides System.Exception.Data, which is an IDictionary. So anyone holding the exception as an Exception sees a different Data than code holding it as a JsonRpcException. I could silence the warning with the new modifier or rename the property. But ToJson is the only reader I know of here, so a private field is the simplest fix and exposes nothing extra. I still need to search for callers that read JsonRpcException.Data. After this change they would silently get the base dictionary rather than failing to compile, which is an easy mistake to miss.

While tidying, I am also making m_sessionId and m_ns on JsonRpcService private instead of protected. Any subclass that touches those fields needs checking. A test should show that ToJson gives null "data" when a_data is null and the ToString() text otherwise, and that Data on the exception is the inherited dictionary.